This module no longer builds cleanly: it still imports a batch of Alrinor namespaces that the project no longer depends on. The "bidirectional X" checkbox is also wrong. It reads the X scan direction from the hardware server but only checks the box for the positive direction, so it does not show whether scanning is bidirectional. The module should build again, and the box should be checked exactly when X scanning is bidirectional.

The update code reads CanDoScanDirectionX and ScanDirectionX from HWServerConnection's confocal scanning parameters. It casts the direction to BRABETIX.EScanDirection and sets m_CheckBoxBiDirX.Checked to true only when the value is EScanDirectionPositive. In every other case it takes the else branch, which the comment says leaves the box unchecked. That comparison is the bug, because a checkbox named for bidirectional scanning should follow the bidirectional value. The BRABETIX enums are also moving to e-prefixed names elsewhere, such as eTopLeft and eScanIdle. So I compare against EScanDirection.eBidirectional and reword the comment to match. I keep the single-value if/else structure so that every non-bidirectional value still leaves the box unchecked.

I am also dropping the Alrinor using directives: GUISubject, GUILogic, MacroService, ProgramAddressSpace, the server-connection namespaces and serialization. I keep SoftwarePatterns and CommonDataStructures.SISystem. Nothing I rely on here seems to need the removed imports, but the build will confirm whether any type still resolves through them. A test should set ScanDirectionX to eBidirectional and expect the box checked, then set the other EScanDirection values and expect it unchecked.